Screens that show their own hover, such as the battle's ability list, cannot keep the battle cursor's idea of the current target in step with it. Forcing a hover today always switches to keyboard mode, draws the arrow, fires the target's hover callback again, and is refused in mouse mode. The result is doubled hover effects, an arrow where none belongs, and a cursor that loses track of what is hovered. Callers also need a quick way to ask which phase the battle under the cursor is in. Existing forced-hover behaviour must not change.

Right now `ForceHover` returns early unless keyboard navigation is active or `allowFromMouseMode` is set. Otherwise it re-arms the confirm gates, requests keyboard mode, clears mouse hover, sets `UsingKeyboard` and calls `Hover`. `Hover` selects UI targets through the event system and, for actors or already-selected UI, calls `OnHovered` on the new target. Every forced hover is therefore a full keyboard takeover. A caller that has already highlighted a row itself, and only wants the navigator to know about it, ends up with the arrow shown, the hover callback fired a second time, and the input module turned off.

I'll add optional parameters to `ForceHover`, each defaulting to today's behaviour. With `showArrow` off, the method only records the target: it calls `OnUnhovered` on the previous target if it is a different one, stores the new one, and returns. It does not touch the gates, keyboard mode or the input module, so the mouse stays usable. With `notifyCallbacks` off, the call goes through the normal path, but `Hover` gets a flag that skips `OnHovered`. The UI selection still happens; only the extra callback is suppressed. `allowMouseModeFocus` is a second way past the mouse-mode guard, for callers that want to take focus from mouse mode; past that check it acts like `allowFromMouseMode`. `playSound` plays `UiSounds.Cursor()` only when the target actually changes and only on the arrow path, so repeated syncs to the same row make no sound.

I'm not adding a second navigator method for this. Splitting it would duplicate the mouse-mode guard and the `OnUnhovered` handover. Optional parameters let existing call sites stay exactly as they are. I'm also adding a `BattleState` property that wraps `BattleState.Of(BattleController.Instance)`, so callers holding the navigator don't have to reach for the controller. How `Of` handles a missing controller still needs a look.

Edge cases:
- A silent set onto the same target must not unhover it.
- A null target still returns at once.
- Silent sets leave `UsingKeyboard` unchanged, so a later real keyboard press still goes through the full path.

Tests should pin down these behaviours:
- A default call behaves as before.
- `showArrow: false` never requests keyboard mode and never calls `OnHovered`, and it calls `OnUnhovered` on the old target only when the target changes.
- `notifyCallbacks: false` skips `OnHovered` but still selects.
- `playSound` fires once per real change.